Some local variable and parameter names in the playlist-chooser code carry stray numeric suffixes, such as `inflater2` and `sender1`, with no counterpart they need to be told apart from. This makes the code harder to read. Give them their plain names and leave behaviour unchanged.

Before the user picks a playlist to add an item to, the code loads the user-created playlists from `_PlayListDB`. It gets a `LayoutInflater` from `clsStaticFunctions.sliding`, inflates the ChoosePlayList layout, attaches a `PlayListsSource` adapter to the list view, and shows it in a `Dialog`. The inflater local is called `inflater2`, and in the related dismiss handler the sender parameter is `sender1`. I don't know why the suffixes are there. No sibling `inflater` or `sender` seems to need disambiguating, so the numbers only add noise.

I'm renaming both to the plain form. Before doing so I still need to confirm that nothing else in the enclosing scope is already named `inflater`, because C# would reject a shadowing local. Renaming `sender1` doesn't affect event wiring, since delegate binding ignores parameter names. This is a pure rename, so the existing behaviour is what a test should pin down: the dialog inflates and lists the user-created playlists, and dismissal works as it does now.